Related info for a category or parent is never cleared before fresh rows are written. The delete step matches ParentType by its enum name, but rows are saved with ParentType as its integer value, so nothing matches. Old related-info rows linger and show up as stale entries. Matching rows should actually be deleted.

Today the code builds a DELETE on RelatedInfo in one of two cases. If categoryID equals list[0].ParentCategoryID, it filters on ParentCategoryID. If categoryID equals list[0].ParentID, it filters on ParentID. Both add a ParentType filter built with list[0].ParentType.ToString(), which yields the enum name. The existing comment says MakeRelatedInfoCommand stores the integer value, so the delete never matches and the inserts that follow only add or replace rows. Old rows for that parent are left behind.

I'll cast ParentType to int before calling ToString in both branches, so the filter uses the same form the insert writes. I could instead store names on insert, but that changes existing data, and the note points at the insert as the reference. The value stays quoted. I'm assuming SQLite-style type affinity makes a quoted "3" compare equal to an integer column value, but the column's declared type still needs a look. I'll update the comment to match. A test should insert related info for a parent, save a shorter list, and confirm only the new rows remain, for both the ParentCategoryID and ParentID paths.